Once the score passes 400, the game keeps reapplying the saxophone mix to the randomly chosen track on every update. Any instrument mix picked with a skill, such as the key mix after a dash, gets overwritten right away. The random track should get the sax mix once and then keep whatever mix a skill sets.

In InstrumentoPlaying's update, a score below 400 takes pistaEnCurso from the Button_Controller's actualLevel, then calls CambioDePista and CambioASaxo. The else branch for 400 and up makes the same two calls on every pass. So the sax volumes win over anything a skill set in the frame before. I'll add a private field that remembers which random track has already had the sax mix applied. The else branch then runs only when that field differs from pistaEnCurso and sets it when it does. The below-400 path resets the field to 0 so that a later crossing applies the mix again. I prefer this to adding a separate boolean because a newly chosen random track still gets its sax mix.

In the test, after the score reaches 401, I check that the current track's sax source has volume 1 after a short wait. Then a dash, a longer wait, and the matching Key source should be at 1. That shows the update loop no longer overwrites the skill's mix.